When I click Assign twice on the Ready to Invoice page without leaving it, the second request also carries the rules from the first assignment, so earlier charge rules are sent again. Each Assign should send only the rules built from its own lines.

The assign method loops over LinesAssignmentCharges and builds rules into the field listAssignmentCharges. In company mode only the first line yields a rule, and in product mode each line yields one. After updating the lines, it wraps that field, together with userData, into an AssignmentchargesRequest. Nothing in the method clears the field, so it keeps every rule from earlier calls on the same component instance. A second Assign therefore resends the old rules next to the new ones, which probably creates duplicate or stale charge rules on the server side.

The simplest fix is to give listAssignmentCharges a new empty list at the start of the method, before processofChanged is set and the loop runs. I prefer this over clearing the list after the request is sent. If the method leaves early, for example on an error path, a clear at the end may never run, while a reset at the start always does. The comment that currently describes the accumulation also needs to say the list is now reset. I should still check whether any other code reads listAssignmentCharges and expects it to keep its old contents. A test should run Assign twice on one instance and assert that the second request holds only the rules from the second call's lines, in both company and product mode.